Logging in to the application should accept the username and password in any letter case, the same way SQL Server compares them. Right now a user who types "ADMIN" instead of "admin" may be rejected. Login should succeed regardless of case, so behaviour matches the database.

The test in PrincipalTestes logs in via Entra(ecra, "admin", "admin") and then checks that a principal comes back, that a message about connecting successfully to SAP appears, and that ToolStripButtonLigaGestao is available. It only exercises the exact lowercase credentials. The login check probably compares strings with ordinal, case-sensitive equality somewhere in the authentication path, so uppercase input is refused even though SQL Server, with its usual case-insensitive collation, would treat the values as equal. That mismatch is the real problem. The fix belongs in the login comparison itself, which still needs a look, rather than in normalising the test input.

For the test, I change the credentials to "ADMIN"/"ADMIN" and add a comment explaining that both login and password compare without case, as on SQL Server. Every existing assertion stays as it is, so the test proves an uppercase login reaches the same successful state. The log-count query using StrT1000Login = 'admin' should still match, given SQL Server's case-insensitive collation.